The OPC client module no longer builds against the current shared alarm and connection definitions. The uncertain-quality and bad-quality alarm items it creates refer to names that no longer match. They need to compile again and keep raising the same two alarms, so OPC quality problems still reach the alarm system.

Where the poll handles a quality problem, the module builds two GenericAlarmItem objects. One uses alarmenum.UNCERTAIN and the other alarmenum.BAD, and both set AlrmSetEnum to AlarmSetEnum.EventDriven. The shared enums these come from probably now use other member names: AWIUNCERTAIN and AWIBAD for the quality alarms, and ALASPIKE as the alarm-set kind. So I map each old member to its new one rather than adding casts or numeric values, which would hide a meaning change. The DataObjectItem wiring after each item stays as it is.

The same library update touches other places in the module. ConnectionState.Online and Offline become Connected and Disconnected. Qualifier.Setup and Input become Command and Normal. PlantTreeNode needs its full CompassDb.Setup qualification. The NodeFilter selection calls now take a key selector that returns OPCIdKey. I still need to check that ALASPIKE really means the same thing EventDriven did and not a spike-detection mode. A test should confirm that an uncertain or bad quality read produces an alarm with the expected enum and set values.